Only Swordsman exists as a Unit subclass today. Yet the prefab table loads "Archer" and "Cavalry" prefabs (and monster variants), looking each script up by its class name. The game needs Archer and Cavalry as playable units: each with its own attack shape, damage, secondary damage, hit points and movement, so they play differently from the swordsman.

Right now the prefab setup builds one object per unit name and attaches a component by looking up a type of that exact name in the Unit assembly. That means "Archer" and "Cavalry" need concrete Unit subclasses, and no such classes exist yet. Swordsman already shows the pattern: a parameterless constructor chaining to base, plus an override of SetUnitParameters that fills in attackArea, movePattern, damage, secondaryDamage, hitPoints and type. I'll follow that pattern rather than make a data-driven table, so all units stay uniform.

The archer gets a 5x5 grid. Full damage (1) sits on the far diagonal corners and secondary damage (2) on the four orthogonal neighbours. It has 3 damage, 1 secondary and 3 HP. Cavalry gets a 3x3 grid with 1 on the corners and 2 on the left and right middle cells. It has 2 damage, 1 secondary and 6 HP. Both move with { 1, 0 }.

Type.Archer and Type.Cavalry must exist on the unit's Type enum. I still need to check that.

A test should load each prefab and confirm its stats and the grid centre.